In the garage, a player can unlock, upgrade and select a vehicle, but there is no way to drive the chosen vehicle into the traversal game. Pressing drive should show a teaser, and closing the teaser should start the traversal game. That links the garage to actual play.

Today the garage test stops once the selected vehicle is stored. At that point the profile's VehicleID is 1, the save contains "vehicleID":1, and a Vehicle sits under GarageGUI.vehicleContainer. Nothing drives that vehicle anywhere. So the garage needs a drive button, probably named driveVehicleButton so the harness can click it by name. Pressing it should open the teaser dialog. Confirming the dialog through its ButtonOK should load Scenes.Traversal. I keep the teaser in front rather than jumping straight to the scene, because the player is meant to see it first. The dialog's OK handler is probably the right place to start the scene change. The traversal scene may also need to be registered in the scenes list and the build settings, and that still needs a look.

I extend the existing garage test instead of writing a new one. It already sets up the profile and the selected vehicle, so I rename it to describe the new flow. The test should click drive, then click OK, wait a couple of frames for the load to finish, and then assert that Harness.ActiveScene equals Scenes.Traversal.